ValveTests and SearchTests each define the same private helper that builds a Temperature in degrees Fahrenheit. Keep one copy and have the valve tests use the search tests' helper, so the two can't drift apart and the test code is simpler to maintain.

Right now ValveTests has its own private static F(double) that returns new Temperature(value, Units.F), and SearchTests has an identical private one. They do the same thing, so one is redundant. I keep the helper in SearchTests, where it sits next to the other unit helpers such as Psig. I change it from private to internal so other test classes in the assembly can reach it. Then I delete the ValveTests copy and add a using static for SearchTests, so the existing F(...) calls in ValveTests still resolve without edits.

Another option is a separate shared helpers class. That would mean more moving parts for a single one-liner, so I'm not doing it. The using static also brings in SearchTests' other accessible static members, but the rest of its helpers stay private, so only F becomes visible. I also need to make sure no ValveTests member is named F in a way that conflicts. No new test is needed. The existing valve tests compiling and passing is the check.